The after-the-fall tests (continue, results, reward videos, next song, need-more-diamonds) drive the ball with auto-play switched on. Real players never reach the continue or results screens that way, so the tests don't exercise the real input path. I want them to play the way a player does: hold a finger on the screen until the ball falls, then go on from there. The tests should also check when interstitial ads appear. When interstitials are configured for every game, one should show after a plain game, but not right after the player has watched a reward video.

Right now `Fall` switches `Configuration.instance.isAutoPlay` on and presses at 540 900. It then steps one frame at a time, for up to 600 frames, until the controller's score reaches the requested value. After that it forces score, stars, diamond and `perfectCountMax`, switches auto-play off, drags the finger to 1080 900, waits for the game to leave LIVE, and releases. Because auto-play keeps the ball on the tiles, any target score is reachable, so the tests used 20, 25 and 30. The downside is that the continue and results flows are only ever reached through a developer shortcut, never through the press-and-hold input a player uses.

I'll drop auto-play and just hold the finger still at the centre. That changes two things. First, the ball can now miss a tile and fall on its own before the target score, so the stepping loop also has to stop once `game` is no longer LIVE. Otherwise it spins through its frame budget on a dead round. Second, the target scores have to stay low enough to be reached before a stationary finger loses the ball, so I'm moving to 12, 14 and 16. Forcing the score afterwards still gives the results screen an exact number either way. If the ball has already fallen, the later drag and the wait on LIVE simply fall through.

The continue test needs the most thought. After the diamond continue, tiles fly back in, so I'll wait two seconds before touching the screen. Then I'll press and hold rather than tap, because a tap lifts the finger and a held finger is now what keeps the ball alive. The existing checks stay: the game is LIVE and the music resumes within 0.1 s of `savedMusicTime`. Previously the test finished with a second auto-played fall to 25. Now I'll let two more seconds run and assert the score lands between 13 and 20. That shows the round really carried on past the revived 12 without depending on an exact hop count. The reward-video test continues the same way, waiting for the fly-in and then falling again at 14 with twelve diamonds. The diamond totals of 42 and then 24 still follow from the pickups I force.

For ads, both ad tests set `RemoteCfg.Key.Ad_MaxGamesBetweenFS` to 1 after `Round`, which should allow an interstitial every game. The next-song test then asserts a `fad_impression` in `Engine.log` once the results come up. The reward-video test asserts there is none, because a reward video was just watched. These two assertions pin the rule from both sides. Writing the remote value only works if remote config is finished loading and won't overwrite it later. Ending the remote load when `SceneFader.StartGame` begins is probably what makes that true. Returning to the Init scene also needs the surviving fader to start over, so that a reset relaunch behaves like a first launch.

I'll also drop the `Active` helper and check `activeSelf` on the panels directly. That reads each panel's own flag and doesn't depend on whether its parents in the built scene are active. The Canvas root in `InitScene` is no longer kept in a local, which probably fits that change, but I should look at how the panels are parented before relying on it.

Taken together, the tests should pin down that a held finger reaches the continue screen. They should show that the -50 diamond continue resumes from the saved music and the round keeps scoring. Results should report the forced score, keep the best score and award the star bonus only once. A reward video should grant its reward a single time and suppress the next interstitial, and a plain game should show one when the remote limit is 1.